The code-number generators in the data-access layer are needlessly noisy. First codes are built as "FuKuanRec-" + Convert.ToString(1), and other generators use unclear local names such as temp, Temp, f, sm and _ds. I want them tidied so the intent reads at a glance, with no change in behaviour.

In this file the FuKuanRec and FuKuanDetail generators query the newest bh by id. When the dataset is null, or the table has no rows, they return the first code by concatenating a prefix with Convert.ToString(1). That call always yields "1", so the plain literals "FuKuanRec-1" and "FuKuanDetail-1" say the same thing more directly. Sibling generators such as SaleRec and QiTaYingShou already return literals like "SaleRec-1" in the same spot. Customer has the same pattern, so it gets the same treatment.

The increment path is where the naming is worst. temp next to Temp, f, sm, _parts and newbh_old hide a simple step: split the old bh on '-', parse parts[1], add one. I'll rename these to oldBh, parts, next and dal, and update comments that name the old variables. I'm deliberately not touching the logic. Ordering by id, returning "return_error" from the catch, and two callers getting the same next code all stay as they are. Existing tests should still pass: an empty table gives "X-1", and "X-41" gives "X-42".